In the slot machine tests, two tests each set up the three-star reel layout, finish the spin and wait for the free-games picks to open, using the same lines copied in both places. The copies have already drifted: one checks that the spin wins 4 and the other does not. I want that setup written once so every test that reaches the free-games picks does it the same way and checks the same win. A change to the reels or the timing should then need only one edit.

Right now ThreeStarsOpenTheFreeGamesWhosePicksPayScrapOrSpins and the later test that sets FreeGamesLeft2 to "0" both call SetReels with the same three reel strings ("Star Carrot Star Coffee Cherry" and the two others), call machine.FinishSpin() and then game.Wait(2.1). Only the first asserts that TotalWin is 4. The second one skips that check, so it would carry on even if the stars stopped paying, and any change to the layout or the wait has to be made twice.

I'll add a private helper on the test class that takes the scr_slot_machine. It sets the reels, finishes the spin, asserts a TotalWin of 4 and waits 2.1. Each test still opens the machine itself. That matters for the second test, because it sets FreeGamesLeft2 after OpenMachine and before the spin, and the helper fits into that order. The helper only does the spin-and-open step. Folding OpenMachine into it would break that ordering, so I'm not doing that. The asserts that follow, such as the panel being visible, PicksLeft being 3 and the GD.Seed(2) picks, stay in the tests that care about them.

The only change in behaviour is that the second test now also requires the win of 4. That is a check it should have had, so it gets stricter. Nothing outside this test class has to change. Both tests should still pass as before, since the reel strings, the FinishSpin call and the 2.1 wait are the same as what each test did on its own.